The Venue/Accessories/Item Sale Report screen is a near copy of the Pending Bill Report screen: the same two date pickers, OK and Close buttons, gradient background, button colouring and Crystal Reports connection setup, each kept separately. Any fix to one screen has to be repeated by hand on the other, and they can drift apart. I want the sale report screen to reuse the pending bill screen's dates, buttons, look and report handling. It should keep only its "Sale Of" choice of Venue, Accessories or Open Item. The selection and heading it produces must not change.

Today frmvenueaccessories is its own partial Form with a designer-built layout. It fills its background with a gradient in its Paint handler and paints every button from global.objmain's colours in ColorButton. Its Load handler sets both pickers to today and selects the first kind. cmdok_Click builds a ConnectionInfo from the company code, SQL user, password and server, applies it to every table of RERP_VENUE_ACC_SALE, and sets the selection and header formula before calling showReportViewer. The pending bill screen's cmdok_Click does the same thing line for line. Only three parts differ: the report class, the selection over POS_BNQ_Tran versus Sale, and the heading text.

So I will make those three parts the only things a subclass supplies. In the pending bill form, cmdok_Click will call virtual NewReport, Selection(from, to) and Heading(). The dates are passed in as yyyy/MM/dd strings, and the "from dd/MM/yyyy to dd/MM/yyyy" suffix stays in the base. frmvenueaccessories then derives from frmPendingBillReport and overrides the three. Its selection stays as it is today: Kind picked by index from "VAO", TRN_TYP 'B', STS not 'C', DT between the dates. Its heading is cbokind.Text plus " Sale Report", which with the base suffix gives the same header string as before. I could instead pull a shared helper for the connection block out of both forms. That would still leave two copies of the layout, load, paint and button colouring, and those copies are most of the duplication. Inheriting removes all of it.

The subclass needs access to the inherited controls. I will change lblCaption, both date pickers, cmdok and cmdClose in the pending bill designer from private to protected. I will also make cmdok_Click protected instead of private. The designer fields are created in the base constructor's InitializeComponent, which runs before the subclass constructor, so lblCaption and the buttons exist when I touch them. The subclass builds its extra "Sale Of" label and the drop-down combo in code. It fills the combo with Venue, Accessories and Open Item, selects index 0, and adds both controls to the form. It moves OK and Close down to top 190 and sets ClientSize to 404 by 250 to make room. I also set Name to frmvenueaccessories and set Text and the caption. Anything keyed on the form name probably still expects that name, and global.setFormLabel is one possibility, though that needs a look. Since the class is no longer partial and no longer calls its own InitializeComponent, its designer file and any resource file probably have to go. The project file needs checking for them too.

The "VAO" indexing depends on the item order, so the combo must keep the order Venue, Accessories, Open Item. Its DropDownList style stops the user from typing a value with no index. Selecting index 0 in the constructor, not in a load handler, means the combo has a value before the inherited load runs. The base load presumably resets the dates and colours the buttons, which now includes the moved pair. The pending bill form's own output must stay exactly as it was: same formula, and a heading of "Pending Bill Report" plus the same suffix.

The test helper that opens a form currently invokes a method named after the type plus "_Load". The subclass has no such method any more. I will switch the helper to call OnLoad with EventArgs.Empty, which raises Load and runs whatever handler the base wired up, for either form.

Tests should set the dates and each combo index, then check the selection formula string and the header text for Venue, Accessories and Open Item. They should also confirm that the pending bill screen's selection and header are unchanged. Opening both forms through the new load path should not throw.